The interop declarations used for CMS signing and for revocation checking have field names that do not match what the native structures hold. The signing routine, for example, stores the hash algorithm OID in something called a certificate name, and keeps the signed-attribute count in a field named for extra certificates. This makes the code hard to review and easy to break. I want every structure, field, constant and helper renamed to match the Windows structures it mirrors. The produced signatures and revocation results must not change.

Right now the signing method fills `SignMessageParameters` through names that hide what each slot means. The hash OID "2.16.840.1.101.3.4.2.1" goes into `SigningCertificateInfo.Name` with `StoreInfo.Count = 0`. The certificate pointer array goes into `ChainStores`, with its length in `Flags`. The signed-attribute count is written to `ExtraCertificateCount` and the unsigned one to `AuthAttributeCount`. The encoding type is the bare literal 65537u. The attribute helpers `BuildArpAtt` and `UnBuildArpAtt` build and free arrays of `ProviderInfo`, each pointing at `StoreReference` blobs. The cleanup in `finally` has to repeat the same crossed pairing of count fields, or it frees the wrong number of entries.

The code works because marshaling is positional. Only the order and types of the fields matter to crypt32, not their names. So the cause is purely naming: each managed field sits in the right slot under the wrong label. The revocation structures in the same interop class have the same problem. The verification code reads the error code from `Status` and the revocation reason from `ChainFlags`. It passes the verification time through `CrlStoreHandle`, and it calls `CertVerifyRevocation` with the literals 1U and 1U.

The fix is to rename and leave every field order alone. The encoding becomes X.509 ASN OR'd with PKCS#7 ASN, which is 0x00010001 and so equals 65537. The hash algorithm becomes an algorithm identifier holding an object id and a parameters blob. Attribute entries become crypt attributes with an object id, a value count and a values pointer. Blobs get a length and a data pointer. I could instead add comments beside the old names or write thin wrapper properties. Neither helps much, because the misleading names would still appear at every call site and in the cleanup code. I also won't reorder or retype anything in this pass. That would turn a rename into a behaviour change, and it would be much harder to check.

The tricky part is keeping the assignments in the same slots. `AuthAttributeCount` now means the signed count and `UnauthAttributeCount` the unsigned count. The old `UnauthAttributeCount = 0` and `Reserved = 0` lines probably correspond to the `Flags` and `InnerContentType` slots, and `ChainFlags = 0` to `MessageCrlCount`. I'll check that against the full struct declaration. If any assignment lands one slot off, crypt32 gets garbage. The two cleanup calls must pair each attributes pointer with its own count. When a count is zero the attributes pointer is never built, and the free loop runs zero times, so that case stays harmless.

Other places also need the new names: the revocation code in the verification class, which now reads `Error` and `Reason` and sets `TimeToUse`; the call to `CertVerifyRevocation`, which should use the named encoding and context-type constants; and anything else that refers to the old struct or constant names. The compiler will catch missed references, but it cannot catch a value assigned to the wrong slot, so I'll review each assignment against the native layout. The revocation constants `CertRevocationEndCert` and the others get renamed too. Their values stay 0x1 and 0x10000.

For tests, I'll sign a fixed payload with both signed and unsigned attributes and decode the result. The test should confirm that the digest algorithm is the OID above, that every attribute appears with its value in the right set, and that the certificate chain is embedded. It should also cover the case with no attributes. For revocation, I'll run the check against a known-good and a known-revoked certificate, with and without a verification time, and expect the same status and reason as before.